Reopening the high score list shows stale data. After the player wins another battle or their score changes, the list still shows the old battles-won count and score. It should always reflect the current profile's stats each time it is opened.

Right now the high score setup sets the texture and then only builds rows when highscores.Count is zero. After the first open the list is never empty, so the row GameObjects built the first time stay in place and show whatever the profile held back then. I want the rows rebuilt on every open. I could try to update existing rows in place, but the build code already exists behind the empty check. So I'll destroy every entry in highscores and clear the list first, and the existing build path then runs with fresh data. That also covers a profile switch.

While I'm here I have two smaller fixes. OnGUI calls CloseDelegate on Escape even when the screen is hidden, so I'll guard it with !hidden. The achievement icon is instantiated from Resources.Load, which creates a copy of the texture on each refresh, and loading it directly should be enough. The test should record another win, raise highScore, reopen the leaderboard, and assert that Ann's battlesWon and score rows show the new values with no exceptions.